Inside the tree-view presenters, the short references to the shared command types (`Application.Commands…` and `Commands…`) resolve by their position within `Dratara.Racs.Application`. They should bind unambiguously to the shared `Dratara.Application.Commands` types so the presenters build and keep toggling firmware-update and configuration-dump commands correctly.

This presenter sets `UpdateFirmwareCommandState` and `SendConfigurationDumpCommandState` to Disabled when `AnyNetworkHasInitializedController()` is false, and to Enabled otherwise. It names the enum as `Application.Commands.CommandState`. The code sits in `Dratara.Racs.Application.Presenters.TreeView`, so the compiler looks outward and probably settles on `Dratara.Racs.Application` before it reaches `Dratara.Application`. That means the short name depends on which namespaces exist under `Dratara.Racs`. One sibling presenter uses the same `Application.Commands.` prefix and the others use a bare `Commands.` prefix, all resting on the same lookup, so the fix has to cover all of them together, including property types, the `ICommandTarget` base list and the handler signatures.

I could add a using alias per file, or use `global::`. Writing `Dratara.Application.Commands` in full is simpler to read and matches across every presenter. `Dratara` itself still resolves from the root, as long as nothing nested is also called `Dratara`. The logic does not change. What needs checking is that everything compiles, and that the two states still flip between Enabled and Disabled as controller initialization changes.